When several versions of the program sit side by side under "Application Files", the updater sometimes picks an older one as the latest, because the folders are ranked by name rather than by version number. Separately, the routine that scans for issued boleto files fails when a customer folder has no "BoletosEmitidos" subfolder. Both should just work: pick the true newest version, and skip folders with nothing to scan.

Right now listTitanium filters entries under "Application Files" by ProgramaAtual and orders them descending by the path string. The code then treats the first entry as the newest, taking the text after the first "_" as the version suffix. A string sort compares character by character, so a suffix like "9" beats "10", and the updater can settle on an older folder. I want the ordering driven by the numeric value of that same suffix. I'll add a small helper that finds the first "_", strips underscores from the rest, and tries to parse it as a double. Anything without an underscore or that fails to parse gets 0, so it lands at the end instead of throwing. A plain string comparison stays as a tiebreaker so the order is deterministic. One caveat: IndexOf works on the full path, so an underscore earlier in the temp path would confuse it. The existing subPasta extraction has the same weakness, so I'm matching it rather than changing it here. Parsing uses the current culture, and whether that fits the real folder suffixes still needs checking.

In the boleto scan, each folder from Directory.GetDirectories(pasta) is assumed to contain "BoletosEmitidos". If it doesn't, GetDirectories throws DirectoryNotFoundException and the whole loop stops. Skipping such folders with a Directory.Exists check is the smallest fix. Tests should cover version ordering across different digit counts, names with no underscore, and a customer folder without "BoletosEmitidos".